On Mono, when a new menu set (MENUPER) is created in this form, the dishes typed into the dish grid for that set are not attached to it, so they are lost on save. Adding a new set together with its dishes should work on Mono as it does on Windows.

The form's load code adds a new MENUPER row to an empty list and calls MoveLast on mENUPERBindingSource. Then it sets the sort on bLUDPERBindingSource. On Mono, the first row added to an empty list becomes current, but the child source that follows the relation is probably never notified, so the dishes source stays detached from the new set. Calling ResetBindings(false) after MoveLast forces that notification. The grid dgBludper was bound before any set was current, and it still does not write cell edits back into the rows until it is bound again. So after the sort is set, I null its DataSource and reassign bLUDPERBindingSource.

I rebind instead of rebuilding the binding sources in code because the designer wiring stays intact, and on Windows the reset and rebind should have no visible effect. The rebind runs even when editing an existing set, which should be harmless. The MENUPER NOMER column needs a default of 0 in the dataset so the new rows are valid. A test should create a set, add a dish row through the grid, save, and check that the dish row is stored with the new set's id.